The zone set-point screen comes up empty and does nothing when it opens from the home screen's Zones button. There is no mode selector and no boost-duration selector. Zone switching, closing, help and the periodic refresh don't respond. The page should be fully built and populated for the current zone as soon as it is constructed, like the other zone screens.

Right now the ZnSetpoint constructor only calls InitializeComponent. The controls that code builds at runtime are never created: the mode combo box and the boost-duration combo box. The event handlers that already exist are never wired either: ZnMode_SelectionChanged, Duration_SelectionChanged, the ZoneSelect and ZoneControls handlers, and App_Heartbeat. So the page shows nothing usable. The sibling screens ZnAdv and the schedule screen are getting the same treatment, with their controls built in code right after InitializeComponent and PageRefresh called at the end. I'll follow that pattern. I'll fill ModeSelections and the selected index through ModeSelectionsGet, and seed BoostDuration from the current zone's DHWBoostTSelIdx.

Order matters. Everything has to be subscribed before ResetPageTimer and PageRefresh run, so the first refresh sees the real controls. One thing still needs a look: the EvHeartbeat subscription is static, so it probably has to be removed when the screen closes, or it will leak. The zone screen tests should pin down a few things. Opening the set-point screen through the Zones button should put it on top. The mode and boost selectors should be present. Switching zones and closing should work without throwing.